Corner offset paths come out wrong in several cases. When the back-tool probe finds its first intersection, the trim span is built with start and end swapped. The gap before a corner point looks for external corners across the wrong part of the range. On a closed curve whose last trimmed span crosses the seam, the tail gets emitted a second time. Offset point building that yields nothing can also make path assembly fail. The offset path should be correct and never duplicated.

In the probe that sets trimParams, the int1Found branch builds BlendSpan(backToolProbeExpT, nearestIntersectionT2). That puts the expansion parameter first and the intersection second. The trim then runs backwards, because the intersection is where the span should begin. I'll swap them so the intersection is the start and backToolProbeExpT is the end. Other branches of that probe probably also need checking for the same ordering, but I'm only touching the one I'm sure about.

Before a corner point, the gap code shortens tvEnd by diff, which is the smaller of one step and half the gap. It then looks for external corners between tvStart and tvEnd - diff. The comment says it should stop halfway after the last external corner in range, and the only range that matters is the final step, from tvEnd - diff to tvEnd. Searching the whole earlier stretch can pick up a corner far back and pull tvEnd much too far. I'll limit the search to that last step.

For the tail, the existing comment already says a seam-crossing span ends below 1 and its tail is covered by the start. The check on lastSpan.End < 1 alone doesn't respect that, so when isClosed and lastSpan.OverlapsStart I'll skip the tail. The else branch for End == 1 stays the same. BuildOffsetPoints can apparently return null for degenerate ranges, so the gap and tail results should be null-checked before AddRange. Tests should cover a closed curve with a seam-crossing last span (no duplicated tail), a corner gap with an external corner earlier in the range (tvEnd unaffected), and a back-probe hit giving an ordered span.